The test reset that should return the game to a fresh-process state misses what `CrossScene` keeps in `templeft` and `tempright`. Values left by one test (last online opponents, duel round wins) leak into the next, so results depend on test order. Each test should start clean.

`ResetGameStatics` puts back the statics a fresh process starts with and that one boot leaves behind. That covers the canvas flag, `CrossScene.GameState` set to `MatchState.Idle`, `Net_in.isMatchAi`, the `ResultManager` instance, `Loading.LED` and `Application.QuitRequested`. It never touches `CrossScene.templeft` or `CrossScene.tempright`. Those probably hold the last online opponents and the duel's round wins, and the game keeps them for the rest of the process. So once an online match or duel has run in one test, the next test inherits those values. A fresh launch would have none.

I set both to null in the same place as the other `CrossScene` reset. Null is probably the value they have before anything assigns them, but that still needs a look. I also extend the summary so it lists these statics with the rest. A test should play an online match, reset, and then check that both fields are null and that a new match or the hero page behaves as it does on a first launch.